The service zone settings page still builds its tabs and drop-downs from enums spread across older namespaces and web-service proxy types: a local tab enum, proxy end-of-day values, and pax and beeper enums with unclear names. The rest of the web project is moving to one shared set of enums, and the terminal configuration page already offers general end-of-day as Automatic or Manual. The page should use the same shared definitions so it no longer depends on those service references. Its end-of-day behaviour should follow the shared general configuration values, and the stored settings should keep their meaning.

Today the page pulls types from several places. Tab identifiers come from a TABS enum. The general end-of-day mode is compared against GeneralConfigurationEndOfDayType, which probably comes from one of the service proxy namespaces. The pax drop-down uses ePax with odd member names like NoTaxPrintPaxBillRequest and AlwaysIsAsk, and the beeper drop-down uses eBeeperNumber with similar names. The service-zone end-of-day drop-down uses eEndOfDayTypeWhenPOSSessionIsDefault, whose members AtUsersChange and ManualSelection do not match the labels beside them. These are the reasons the file needs the Globals, Communication.APIData, wsWSServicesWebControls, PeltetorWebControls and wsv1 usings.

The project now has shared enums for these concepts: eMainTab, eRequestPax, eRequestBeeperNumber, eServiceZoneEndOfDayType and eGeneralConfigurationEndOfDayType. The terminal configuration page currently fills its general end-of-day drop-down from cGeneralConfigurations.eEndOfDayType, using Automatic and Manual. That means the service zone page is reading the same setting through a different type. I'll move the page onto the shared enums and drop the proxy usings. With those usings gone, any reference I miss fails to compile instead of quietly resolving to an old type. I could keep aliasing usings, but that would keep the service dependency and the confusing names.

The end-of-day logic is where the meaning changes, not just the names. The reports tab used to appear when the mode was anything other than NotWorking. In the shared model the mode that needs no reports tab is Automatic, so the tab appears for any other value, given the POS document-issue licence. I'll update the comment to match. The end-of-day type row on the page used to appear for Manual. The per-zone choice only makes sense when the general setting defers to the zone, so it should now appear only for DefinedByServiceZone. EndOfDayType is probably a byte in the configuration object now, which is why each comparison casts the enum to byte. I still need to check that the property really is a byte and that no other code still treats it as the proxy enum.

Each drop-down stores its value as the enum cast to byte and written as text. A saved setting therefore has to parse back into a byte that matches an item. If eRequestPax, eRequestBeeperNumber or eServiceZoneEndOfDayType number their members differently from the old enums, existing rows would select the wrong item or none. I need to compare the numeric values before trusting the swap. I also need to check the code that reads and saves these drop-downs, which should use the same enums.

Tabs are looked up by value, not position, because the Cape Verde, end-of-day reports and food and beverage tabs can be left out. Every place that switches on the selected tab must use eMainTab instead of TABS, including the handler that shows panels and the Cape Verde footer row. That footer uses the same certification-country condition as the tab, so the two stay in step. A mix of the two enums would break if their numbering differs, so I'll search the project for any remaining TABS references.

Tests should check the following. With general end-of-day set to Automatic, the reports tab is absent. With ManualGeneral or DefinedByServiceZone and the POS licence, it is present. Without the licence it is absent whatever the mode. The end-of-day type row is visible only for DefinedByServiceZone. Finally, each drop-down's item values equal the byte values of the shared enum members, so a saved setting selects the same item when the page is reloaded.